The reprint-receipt view model keeps the paging state for its goods-order list in a field named `_payLogPageModel`. The name looks carried over from a pay-log screen. It has nothing to do with pay logs, and it makes the paging code and its comments confusing to read. A sibling view model in the same module has the same misleading name. The field should be named for what it holds, the paging of the goods-order query, in both view models. Querying, "load more" and the stop conditions must behave exactly as they do now.

The field in question is a private `PageModel`. It is null until the first query returns. After that, each call to `GetGoodsOrderInfoList` overwrites it through its `out` argument. Two places read it. The load-more path asks for page 1 when the field is null, and for `CurrentPage + 1` otherwise. Both the load-more path and the query command return early when `GoodOrderInfoModelList.Count >= TotalCount` and `TotalCount > 0`. The query command clears the list first and always asks for page 1 with a page size of 20. So this field drives the whole paging of the goods-order list, yet its name says "pay log". The comments built on that name, such as "overwrites _payLogPageModel", add to the confusion.

Nothing is broken. The problem is that the name misleads. Someone reading the load-more guard could reasonably wonder whether it tracks a different query. The sibling view model in the same namespace has the same name on the same kind of field. It also has a doc comment explaining that the field is null until the first query and that load-more reads `CurrentPage` and `TotalCount` from it. I want both files to agree, so I'll rename the field in both together. Fixing only one would leave the two screens inconsistent.

I considered pulling the paging state and the "page index / stop when full" logic into a shared base or helper, since both view models repeat it almost line for line. That is a larger change, though, and it would have to reconcile small differences. For example, the sibling's load-more guard has no `TotalCount > 0` condition, while this file's has one. A rename carries no behavioural risk. Consolidating can come later as its own task. So I'll change the identifier and nothing else: `_goodOrderPageModel`, which matches `_isLoadingGoodOrder` and `GoodOrderInfoModelList`.

What has to change is every use of the field in both files. That covers the declaration, the null checks, the `TotalCount` comparisons, the `pageIndex` expression, and the `out` arguments in both the query and load-more calls. Missing an `out` argument would not compile, so the compiler will catch those. The comments that mention the field by name also need updating, or they will point at an identifier that no longer exists. The field is private, so nothing outside the class should refer to it. I'll still search the project for the old name, in case a comment, a reflection lookup or a XAML reference quietly depends on it, though a XAML reference seems unlikely.

There are no new edge cases, because the logic does not change. The null-before-first-query state, the `out` overwrite that resets paging on a new query, and the stop condition all stay the same. I won't touch the order of operations in the query command, where the list is cleared before the guard runs. Any question about that guard belongs in a separate change, not in a rename.

A test should confirm that the behaviour is unchanged. A first query should request page 1 with size 20 and fill the list. A load-more after that should request `CurrentPage + 1`. Load-more should stop making requests once the list count reaches a positive `TotalCount`. A load-more with no prior query should request page 1. If a fake `IDataService` records the page index it receives and returns a controlled `PageModel`, those expectations can be checked directly in both view models.